The friend screen's client calls are out of step with the server's message table. Requests for the friend list, nearby players, blacklist, adding, deleting and blacklisting friends, answering a friend request, loading the player list, bulk-adding friends and looking up a player ID by name all go out under the old command identifiers. The model also registers for the old Kakao friend reply. Every friend request should reach the server under the command it now expects, and the model should receive the Korean friend-list reply. Otherwise friend features quietly stop working.

Friend_Model sends every friend operation through the logic client, which it gets from FTClientManager with ClientId.Logic. The parameterless requests, which are the friend list, nearby list, blacklist and player list, go through SendMessageEmpty with an int-cast GameMessage value. The operations that carry a player ID wrap it in PBMessage.GM_Request and go through SendProtoBuf with the command cast to Int16. That covers add friend, delete friend, add to blacklist and remove from blacklist. The answer to an incoming friend request uses the non-generic SendProtoBuf overload with an Int16 cast. Bulk-add and search-by-name send typed protobufs with an int cast. The model also lists the message IDs it listens for, and one of them is GM_KAKAO_GETFIREND_RETURN.

The problem is naming and mapping. The server now expects the request-style identifiers, such as GM_GS_GET_FRIEND_REQUEST_FROM_CLIENT, GM_ADD_FRIEND_REQUEST, GM_ASK_ADD_FRIEND_REQUEST_ANSWER, GM_GET_PLAYER_LIST_REQUEST and GM_GET_PLAYER_ID_BY_NAME_REQUEST. The "_TO_SERVER" names and the bare GM_GET_PLAYER_LIST, GM_ADD_LIST_FRIENDS and GM_GET_PLAYER_ID_BY_NAME most likely refer to values the server no longer handles, or will stop compiling once the enum is settled. The same move to "_REQUEST" names is going on in LimitedActivity_Model, NPCShop_Model, VipMachine_Model, DiJing_Model, EverydayRewardModel and FactionBattle_model. This file has to follow the same convention.

My fix is to swap each enum reference for its counterpart and leave the call shape alone. I keep SendMessageEmpty where it is used, keep the protobuf types, and keep every existing Int16 or int cast. I could add a lookup table from old names to new ones, or alias the old names in the enum, but that would keep two vocabularies alive and hide mismatches. Replacing the names directly makes the compiler flag any reference I miss. For the listener, GM_KOREAFRIEND_RETURN replaces GM_KAKAO_GETFIREND_RETURN. The handler that switches on the received ID probably still checks for the Kakao name, so I need to look at it and update it too, or the reply will arrive and go unhandled.

The edge case is the Int16 casts. The comment above the add-friend send says command values must fit in 16 bits. If any of the new values on the Int16 paths is larger than that, the cast will silently wrap and the server will get the wrong command. Those paths are add friend, delete friend, the two blacklist calls, and the answer to a friend request. I need to check those specific enum values. The int-cast paths have no such limit. The mapping is not always an obvious rename. Delete friend becomes GM_GS_GET_DELETE_FRIEND_REQUEST_FROM_CLIENT, and the response becomes GM_ASK_ADD_FRIEND_REQUEST_ANSWER. So I should confirm each pairing against the server's handler list rather than guess from the text.

Outside this file, the GameMessage enum has to define every new name. Any other code that sends or handles these friend commands, or names the Kakao return, needs the same update. The other model files are moving in step. Anything that still uses a retired name will fail to build, which helps catch stragglers.

A test should pin down the numeric command each Friend_Model request method emits: friend list, nearby, blacklist, add, respond, delete, blacklist add and remove, player list, bulk add, and search by name. Each should match the value the server expects. The test should also check that the values sent through the Int16 casts survive the cast unchanged. Finally, the model's registered message list should include the Korean friend return, and that reply should be dispatched to its handler.